The file in IXRARIX.BaseDesigner.Information carries `using static` imports that nothing in it uses, or that no longer resolve after a project-wide reorganization of type locations. The wanted outcome is for these stale imports to be gone so the file builds cleanly and consistently with its neighbours.

This file still brings in the static members of HelperFunction, InfoBoard, EntityControllers, EntityMover and WireTray. I believe none of the code here relies on them. Elsewhere in the project, types are being moved and imports corrected, for example Rectangle now lives in IXRARIX.BaseDesigner.Drawing and ConnectionNode in Information. Nested-class namespace imports are also being turned into `using static`. Stale static imports are risky. They can fail to resolve, and they pull extension-like members into scope that may clash with same-named members from Drawing or EntityManager, giving ambiguous-reference errors. I would rather drop them than qualify each use, because nothing in the file appears to call into them.

The plain imports of IXRARIX.BaseDesigner.Drawing and EntityManager stay. Before I drop WireTray's static import I need to check that no unqualified nested type or static helper from it is still used in this file. The same check is needed for EntityMover's nested types. The real test is that the project compiles with no missing-name errors. Any serialization that depends on these types should behave the same as before.